The 173-ФЗ ст. 19 ч. 1 violation-warning screen (FrmWARN_173_19_1) is covered by a test for «Найти» and «Печать», but nothing checks its «Excel» button. Users export each ticked norm's list of UK to Excel and send those workbooks on, so a broken or mixed-up export would go unnoticed. Extend the existing warning test so that, with all four norms ticked, pressing «Excel» is shown to produce one workbook per norm, named after that norm's template. Each workbook must hold exactly that norm's UK numbers and no others.

Today Warning173_ShowsTheClientsUkInTheReport opens FrmWARN_173_19_1 through ModalAnswers. It picks a client, ticks the norms, presses btnFilter and reads the N_PS cells of the grid. It then presses btnPrint and compares the report rows with the grid. With all four norms ticked, the grid already lists both seeded UK: the contract 12020001/1481/0000/2/1 and the credit agreement 12020002/1481/0000/6/1. btnExcel is never pressed, so the export path has no coverage.

The export writes files rather than returning anything, so I need to find what it wrote. It probably saves into a folder under the temp path named after BCCAS.Application.ApplicationInfo.Code. I am inferring that from how the application names its working folder, and it needs a quick look. To stay independent of leftovers from earlier runs, I create the folder, snapshot every WARN_173_19_1_*.xlsx under it recursively, and take the difference after the form closes. Searching subfolders covers the case where the export nests files. Diffing against a snapshot is better than wiping the folder, because wiping could destroy a real user's files on a developer machine. I also delete only the workbooks this run wrote.

The click goes right after the all-norms filter, before btnPrint. At that point the grid holds the full set, and the print assertions that follow stay unchanged. The workbook content is read after the Finally block has closed the viewers and the main window. That way Excel or ClosedXML handles from the form should be released, and the files are complete.

Each workbook's name probably starts with its template name, followed by "_" and the bank's REGNB with "/" turned into "_". So I key a dictionary on the part of the file name before that REGNB marker. That gives WARN_173_19_1_1, _2, _3_OSN and _3_PROC. ToDictionary also fails loudly if two files map to the same norm, for example when the export runs twice. A missing norm shows up as a KeyNotFoundException on lookup. Either outcome is a useful failure.

For the content, I open each file with ClosedXML and take the used cells of the first sheet whose text contains "/1481/". That is the segment both seeded UK share. I sort them and join them with spaces. This ignores headers, dates and amounts, whose layout I don't want to pin down. It still catches a wrong, duplicated or missing UK. A blank row can't slip in as a number either.

The assertions fix the expected mapping. Item 1 lists both UK. Item 2 lists only the contract's UK. Items 3 principal and 3 interest each list only the credit agreement's UK. If the export reused one norm's data for another, these strings would differ. The header comment of the test gets one clause saying that «Excel» writes each norm's UK into its own workbook.